Pillar access ignores foreign ward zones. A player standing near someone else's pillar inside another owner's ward can still use it, because the protection-zone flag is accepted but never checked. Inside a foreign ward only the pillar's creator should get access, so wards actually protect pillars.

Right now `CanUse` in `MagiaPillarAccessRules` takes `creator` and `inForeignWard` but looks only at `pid` and distance. The caller must have a non-zero pid, and when `nearKnown` is true, `dist` must be at most `maxDist`. So a stranger close to a pillar inside someone else's ward passes. The cause is simple: the ward flag is a parameter that is never read. I'll add one more conjunct. When `inForeignWard` is false, the check lets the caller through; when it is true, `pid` must equal `creator`. I'm keeping this next to the existing checks rather than replacing the range logic, so the pid!=0 and distance rules stay exactly as they are.

Edge cases: a creator of 0 inside a foreign ward now blocks everyone, since a non-zero pid can never equal 0. Outside a ward, creator 0 still means a free pillar. The self-test's stranger-in-ward case has to flip to expect denial, and its comment should mention that. The test should pin down four cases: creator allowed in the ward, stranger denied in the ward, stranger allowed without the ward, and out-of-range denied.